When a control's layout changes, its background image is sized and scaled to the whole control rectangle. The image then stretches down into the area where the control's components sit. The image should fill only the region above the components and be scaled to that region, the same way in every control that lays out like this one.

In the layout update, the code scales the new rectangle into Rectf and derives ItemsRectf by subtracting Padding. It then recreates RT2dControl at Rectf's full width and height and calls UpdateImageScale with Rectf, passing true. So the render target and the image scale both cover the whole control, including the strip where the components start at ComponentsStartY. I need to compute a separate image background rectangle, ImageBgRectf. It starts at ItemsRectf's origin, takes Rectf.Width, and its height is (ComponentsStartY - PlatformSpec.ItemsMargin) scaled by PlatformSpec.Scale, minus Rectf.Y. Both the render target and UpdateImageScale should use it. I don't want to shrink Rectf itself, because Rectf_Location and ItemsRectf still rely on it.

The same block appears in several sibling controls, so they all need the same edit. Some of them pass RenderTargetUsage.DiscardContents or omit the trailing true, and those arguments should stay as they are. One edge case needs a check: if ComponentsStartY is close to the top, the height could come out zero or negative, and creating the render target would then probably fail. A test should check that, after a resize, RT2dControl's height equals the region above the components and not Rectf.Height.